The handler that runs on every connection change is named as if it only sets a busy flag, and its parameter is a bare "value". That misleads anyone reading how the window reacts to the data connection being set up or lost. The handler and its state should be named for what they represent.

Right now the constructor registers SetBusyState as the ConnectionChangedHandler. It packs its bool into a DispatchState as "flag", sets ownerWindow and runs state.Invoke through Dispatcher.Invoke, blocking until the UI thread is done. The names describe one possible consequence, a busy state, and not the input, which is whether the data connection is set up. I want to rename the method to ApplyConnectionChange, the parameter to dataConnectionSetup, and the DispatchState field to match. The comment next to the registration gets updated too. Wrapping the bool in another type would go further than needed, so I am only renaming.

DispatchState is defined elsewhere, so its field "flag" has to be renamed there, along with every read of it inside its Invoke method. Anything else that uses SetBusyState or .flag also needs a look. The behaviour stays the same: it still goes through Dispatcher.Invoke and still sets ownerWindow. A test should check that when a connection change fires on a background thread, the owner window's state is updated on the UI thread, and that the value passed in is the one applied.